On the bulk transfer-request draft screen, deleting a scanned line does not work. It writes 0 into the wrong grid column and leaves the quantity in place, so Sakla still transfers it. A lot number typed and confirmed with Enter is not used for the line. Printing is not available afterwards. Deleted lines should drop out of the saved transfer, typed lots should be honoured, and the document should print after saving.

Today btnSatirSil sets grdListe.Item(currentRow, 3) to 0. Column 2 of the grid is KODU and column 3 is PARTI, so this overwrites the lot number, not the quantity. The grid also appears to show grouped rows, while the real lines sit in dsListe's "value" table. Changing a grid cell therefore never reaches the MIKTAR that Sakla reads. I will take KODU and PARTI from the selected grid row and select every matching "value" row, doubling single quotes in the filter so a code or lot containing an apostrophe works. I set MIKTAR to 0 on each match and leave the rows in the table, because Sakla already skips zero-quantity lines. Then I call GridGrupGuncelle, which probably rebuilds the grouped view, so the row shows 0.

Two smaller gaps belong to the same flow. txtParti_KeyDown calls StokPartiGetir without storing the typed text in mstrPartiKodu, so the chosen lot is probably lost. In the state where btnSakla is disabled and btnEvrakDüzelt is enabled, btnYazdir also needs to be enabled.

A test should scan two items, one with lot P2025A, and delete the STK002 row. It should check that the group shows STK001:4 and STK002:0. It should then save and print, and check that the transfer holds only the STK001 line, the stock figures are right, the draft entry is removed and the printer log records the report.